The emulator's file handling names file modes and seek origins through a bare `IO.` prefix. This covers cassette load and save, disk sector read and write, and the set-up form's memory dump and ROM/CAS loading. The program also has its own `IO` namespace, the one that holds `msxIO`. As a result, those references can resolve to the wrong place or fail to build, for example when the project is compiled alongside a test project that drives the machine through its own code. Every file-access path should build cleanly and open files exactly as it does today.

In this file, `Gs_CAS_FILE` is opened with `FileMode.Open` to fill `MSX_TAPE_Buffer`. A cassette is saved by creating `fsCasFile & sTemp & ".CAS"`, where Create overwrites any file of the same name. A 512-byte sector is read or written by opening the disk image and seeking byte by byte from `iLba * 512` with `SeekOrigin.Begin`. Each of these calls writes the enum as `IO.FileMode` or `IO.SeekOrigin`. The constructor on the same line is already written in full as `System.IO.FileStream`.

The trouble is the name `IO`. The emulator keeps its port logic under an `IO` namespace; callers reach it as `IO.msxIO.PUT_MSX_PORT`. So a partially qualified `IO.FileMode` depends on how `IO` gets bound. That binding probably comes from the root namespace plus project imports, and it can land on the program's own `IO`, where no `FileMode` exists.

I could rename the program's namespace, but that would break every `IO.msxIO` caller. I could add a file-level `Imports System.IO` and drop the prefix, but any other bare `IO.` use would stay fragile. Writing `System.IO.FileMode` and `System.IO.SeekOrigin` in full matches the style of the line itself and settles the binding. The setup form has the same three spots, one Create and two Opens, and they need the same treatment. I still need to search the rest of the project for other bare `IO.` references to framework types.

Behaviour must not move. Open still fails on a missing file and Create still truncates. A short disk image still leaves -1 in `dskBuffer` when reading past its end. A sector write past the end still extends the file.

The first check is that the build succeeds with the tests in the solution. After that, useful tests would be:
- a sector written and then read back from a temporary disk image;
- a cassette save followed by a load that reproduces the buffer.